The fuel gauge sweep never returns to 0 after reaching 255. It carries on at 4, 9, 14 and so on, so the cycle drifts away from the intended 0, 5, …, 255 pattern of 52 commands. After 255, the next level sent should be 0.

Each step adds 5 to m_fuelGaugeLevel and resets it to 0 when it goes "> 255". The field is probably an 8-bit byte, since the symptom fits that. If so, the compound addition wraps silently: 255 + 5 becomes 4, and the comparison can never be true. The reset never fires, and each lap ends up offset from the intended sequence. I still need to confirm the declared type before I rely on this.

I could widen the field, or test for 255 before adding. A smaller fix keeps the type and detects the wrap directly. Without a wrap, the result after adding 5 is at least 5. With a wrap it is at most 4. So "< 5" catches exactly the overflow case. It also works if the level is ever left at an unaligned value such as 252, which wraps to 1. I will also correct the comment so it says 260 wraps to 4. m_prevfuelGaugeLevel is set before the step, so its handling does not change. A test should step from 0 and check that it gets exactly 0, 5, …, 255 and then 0 again.